The device-driver code for reading PLC tags calls helpers whose names give no clue what they do. One reads a single Omron tag, and another turns each typed read result into a tag value and code. Anyone tracing a bad value or error code through the per-type switch has to jump to the definitions to understand the call. The file also carries a pile of using directives for namespaces it doesn't seem to need. I want the read helpers to have descriptive names and the unneeded imports dropped, with no change in how tags are read.

Today the tag-group loop gets each tag's data by calling `NGmNx7YS1Z(TagAdressID, out TagFormat)`. It then copies `TagValue`, `Code` and `Message` back into the cached `TagFormat`. The per-type switch picks a read by `tagTypeId`, for example `plc.ReadBool`, `ReadUInt16`, `ReadDouble`, `ReadInt16`, `ReadInt32`, `ReadFloat`, `ReadString`, `ReadUInt64` or the raw `Read`. It passes each result to `VfHkbPFelb<T>(…, ref TagFormat)`. Cases 17 and 16 do nothing. Neither helper name says what it does, so the switch is hard to read. The need here is readability, not a bug.

I'll rename the single-tag reader to `ReadTagData_Omron`, since that is the protocol it serves. I'll call the generic converter `templatereadtag`, because it is the shared step every typed read goes through. I'm keeping the rename mechanical rather than restructuring the switch, for example by folding the types into a lookup table. Each case differs only in the read call and type argument, but reshaping it would bring in behaviour risk that a naming pass shouldn't carry. So the quirks stay as they are: the `(ushort)TagFormat.Length` cast still wraps lengths above 65535, and the empty cases still leave `result` at whatever it held before the switch.

The same helper is called from other driver files. At least one of them uses inferred type arguments rather than explicit ones, and those files are being renamed in step. The definitions of both methods, wherever they live, have to be renamed too, probably in a shared partial class in `IxraDex.DeviceDriver`. Otherwise the build breaks. Other group-reading and cache-update methods in the sibling files are getting clearer names as well, so I should check for leftover references to any old name across the project. That includes reflection or string-based lookups, which the compiler won't catch.

For the imports, I plan to drop `Com.IxdeLix.Database`, `ConLink`, `HslCommunication.Core.IMessage`, the AllenBradley and Panasonic profinet namespaces, `MesAPP`, `MesPublic`, `IxraDex.Core` and `Com.IxdeLix.Web.Server`. I believe nothing left in the file uses them, but that needs a full compile to confirm. An extension method or a type resolved only through one of those namespaces would fail silently until build time. If that happens, the import goes back rather than the code being rewritten. The Melsec, Omron, Siemens and ModBus namespaces stay, since the driver still needs them.

A test should pin down that behaviour is unchanged for each supported `tagTypeId`: 11, 18, 19, 2, 3, 4, 8, 7 and 21. It should check that the returned `TagValue`, `Code` and `Message` match what the old path produced. That includes a failing read, where a non-zero code swaps `Message` for the alarm text. The types with no read (16 and 17) should behave as before. A string read with a configured length should still use the truncated `ushort` length. A clean build of the whole solution is the main check that no old name or needed import was missed.